The logging and shared-utilities namespaces are being renamed across the solution. The logger now lives under RenriVel and the utilities under ELLEVIOUtils. The notification center's user-acknowledgement cache still imports and calls the old Logger and Utils namespaces, so it will not build against the renamed libraries. The file needs to compile against the new names. Its behaviour must stay exactly the same: the same trace, warning and error messages on the same paths, and the same handling of pending acknowledgements. Log output and the cache's recovery behaviour are what support relies on.

This class records user acknowledgements of notifications, persists them to an encrypted cache at `_filePath`, reloads them and sends them to the server. It imports `Logger` and `Utils` at the top. Every log call is written fully qualified as `Logger.LogWriter.Trace`, `.Warn`, `.Error` or `.GetExceptionString`, even though `using Logger;` is present. Those calls cover several paths: the early-return trace when `documentLink` or `notificationId` is blank, the failed-decrypt error, the unexpected-header warning, and the exception handlers around persisting, loading, updating and sending. The non-2xx or null response warning is one of them too.

The problem is not in this file's logic. The logging and utility namespaces are being renamed solution-wide, to `RenriVel` and `ELLEVIOUtils`. The other files moving with this one show the same substitution, including `using Version = ELLEVIOUtils.Version` and `ELLEVIOUtils.Configuration`. A new `RenriVel.LogLevels` enum also appears. Once those namespaces move, `using Logger;`, `using Utils;` and every `Logger.LogWriter` qualifier here stop resolving.

I am keeping the fully qualified call style and just swapping the qualifier to `RenriVel.LogWriter`, with the two using directives switched to `RenriVel` and `ELLEVIOUtils`. I considered a namespace alias such as `using Logger = RenriVel;` to leave the call sites untouched. It would make a much smaller edit. But it preserves a name that no longer exists and diverges from how the sibling files are being updated. It also risks confusion if anything else named `Logger` comes into scope. Explicit qualification also guards against `LogWriter` colliding with a same-named type from another imported namespace such as `ObsaRio`, which stays as is. I leave the message strings, the `return` and `return false` placements, and the `_pendingAcknowledgements.Remove` and `.Clear` calls exactly as they are. Only the namespace tokens change.

Some uncertainty remains. Whatever this file pulls in from `Utils` isn't written with a qualifier, so I can't tell from here what it is. It is probably the decryption helper that produces `decryptedText`, or some similar helper. I need to check that it really lives in `ELLEVIOUtils` now under the same type and member names. If it was moved or split, the `using` swap alone won't be enough. Similarly, `GetExceptionString` must still exist on `RenriVel.LogWriter` with the same signature.

Beyond this file, every other file that imports `Logger` or `Utils` or qualifies through them has to move in step. The project references need to point at the renamed assemblies. Anything relying on an old `Utils.Version` alias or `Utils.Configuration` needs updating. Some files, like the device list view model, call `Logger.LogWriter` with no visible `using Logger;`, so a plain search for using directives will miss them. I have to search for the qualified call sites too. Any reflection, configuration or logging setup that names the old namespace as a string would also need a look, since the compiler won't catch that.

Since this is a rename, the main check is that the solution builds with no lingering references to `Logger.` or `Utils.`. Beyond that, a test should confirm the observable behaviour is unchanged. Recording with a blank `documentLink` or `notificationId` should trace and return without adding anything. A cache with a mismatched header should log the warning and load nothing. A load that throws should leave `_pendingAcknowledgements` empty and log both error lines. A failed or null server response should make the send return false with the warning logged.